The SQL layers can store their shapes in several database back-ends, but not in a GeoPackage. Users want a layer to write a real .gpkg file that other GIS tools can open: a SQLite database carrying the GeoPackage application id, with each shape's uid, type, geometry, attribute fields, extent and EPSG coordinate system. The same file must open again in this library with every shape and value intact. Editing and saving an existing shape must keep its uid. The layers that already work must behave exactly as they do now.

The common SQL layer base builds the write statements for every driver. prepareUpdateCommand takes a table and a uid column, joins the write columns into "col=<prefix>col" pairs and fixes the WHERE clause as "uidcol=<prefix>uidcol". The record is chosen only by that one column. Also, macroShapeUpdate sets the COL_UID field only on the append path, after sqlTableAppend. When FStoredUids already holds the shape's uid, it calls sqlTableOpenWrite and leaves the uid field unset.

The GeoPackage layer derives from this base and needs to reuse its statement building without copying it. Its features table has its own feature id column, "fid" by default, so a WHERE clause welded to one named column does not fit. I want the update builder to take a ready filter string instead. prepareUpdateCmd will emit "UPDATE table SET ... WHERE filter". prepareUpdateCommand will then only build the same "uidcol=<prefix>uidcol" filter and delegate to it, so existing callers get the same statement text. prepareFilterUid gives the uid filter for an existing shape and an empty string for a negative uid, meaning a new record. prepareAppendCmd has the same table-plus-filter signature but ignores the filter and calls prepareAppendCommand, because an insert writes no existing row. With matching signatures, a driver can pick append or update from the uid and pass the filter without special cases.

The uid filter is a parameter that has to be filled from the record's own values. That is the reason macroShapeUpdate will set COL_UID on both branches, not only after an append. On the update path it writes back the value the row already has, which is harmless. It probably also ensures the WHERE parameter is bound for drivers that take it from the record's fields. I still need to check whether COL_UID is among writeColumns. If it is, the SET clause also rewrites the uid with the same value, which should be fine but I want to confirm it.

The read side has the same kind of duplication. A sibling driver's cursor code has a switch over Point, MultiPoint, Arc and Polygon. Each branch calls Recreate on the matching cursor shape with the uid, this layer and the shape's dimension, then points currShape at it. The GeoPackage reader does the same thing after it strips the blob header and parses the WKB. So I am moving that switch into a protected recreateCursorShape on the base, and the existing driver will call it. Behaviour does not change for any other shape type: the switch has no default, so the cursor's current shape stays as it was. That matches today's code, and disposing the parsed shape remains the caller's job in its finally block.

I considered overriding prepareUpdateCommand in the GeoPackage class instead. That would duplicate the column loop and let the two copies drift apart. Taking the filter as a string keeps one place that builds SET lists. It also leaves room for filters other than a uid match later.

Tests should build a GeoPackage with a point, an arc and a polygon plus string and number fields, then reopen it. They should check the SQLite and "GPKG" file header bytes, uids 1 to 3, EPSG 2180, field names and values, point coordinates, shape types, and the layer extent against gpkg_contents. I also want a test that edits a stored shape and saves it, to prove the update path keeps its uid. The existing SQL driver tests should pass unchanged, since their update text and cursor reading stay the same.